In the test harness's town scene, a soldier queued in the barracks' recruit view cannot be cancelled. Tapping a queued soldier in the production queue does nothing, so a test cannot cancel a recruit and check that its price comes back. The first queue slot that shows the running soldier's time is also a separate object, not one of the queue's slots. In addition, the edit view's button that clears a selected obstacle does not reach its handler. Queue taps should cancel the soldier, and the clear button should work.

Right now the recruit setup wires the soldier item's button to MakeProductItem and fills ProductingItemListViews with the five Slot children. The slots' UIButtonMessage keep whatever function name they came with, so a tap on a queued soldier never reaches the controller's DeleteProductItem. FirstProductingItem is its own object, apart from the slots, so what the test reads as the running item is not the slot it would tap. The recruit test wants to tap the first queued spearman, see the count go from "2" to "1", and see a cancel request and a refund. The first item and the tapped slot therefore have to be the same thing.

So I set every slot's message function to DeleteProductItem. I destroy the separate FirstProductingItem object and point the field at ProductingItemListViews[0]. I use DestroyImmediate because setup runs outside the frame loop. Leaving a stale extra object would let the controller update a view nobody taps. I could instead wire the separate object's button, but then the queue's first slot and the "first item" would drift apart. For the rebuild view, RebuildUIViewController's Obj_BtnRemoveElimination gets the shared ButtonMessage helper targeting OnClick_RemoveElimination. The helper reuses an existing UIButtonMessage or adds one, the same way the battle, gem and storehouse buttons are being wired.

The recruit test should pin down several things. The first queued item shows "2". Tapping it gets back a CGS_CANCEL_UNIT_REQ for unit 102 with count 1. Gold returns to 4950, and the count drops to "1". Finishing the queue with zen then leaves 2 spearmen instead of 3. The remove-obstacle button probably deserves its own test later.